The CPU talk portrait atlas in battle does not yet use the ZOff shader that other dynamically made atlases, such as the gacha character textures, now use. The focus-enemy lookup also no longer builds, because the enemy list no longer comes back as an array. Both should work again.

In the CPU talk flow, the atlas for the talk asset bundle is made with DynamicAssetMaker.Instance.CreateAtlas. The call passes the load type (ABundle), the render order GeneralIconHeight, and a 512×512 size, but stops there. So it gets whatever shader the maker picks by default. The gacha manager now passes a trailing 0 and AtlasDynamicMaker.eShader.ZOff. I'll do the same and keep the same load type, render order and size. That way this atlas probably draws without depth testing, like the others. I'm reusing the 0 in that slot as the gacha calls do, not picking a new value.

The focus lookup assigns GetUnitManager().GetEnemyList(ownCorps) to a BattleUnit[]. GetEnemyList probably returns a list or enumerable now, so I'll add ToArray() instead of retyping the local. I need to check that System.Linq is imported, or that the return type has its own ToArray. Matching still takes the first enemy whose partyID equals m_FocusPartyID. A test should check that the focus still lands on that enemy, and that the talk portrait shows above the battle view.